Several test classes (the endless-mode level tests, buff/GM tests, boss-skill tests and the GemBattle tests) each carry private copies of the same helpers: reading a label's text, checking whether an object is on screen, listing the lanes' agents, reading the gold, killing every normal enemy, and stepping frames until a condition holds. The copies have drifted. Some answer the buff and elf-upgrade panels while waiting and some do not, and the text lookup tries Text and TMP_Text in different orders. Pull these into shared helpers so every test waits and reads the same way.

Right now this endless level test class defines its own Txt, Shown, Agents, Currency, Until and KillAll, along with the Cards and ElfPanel paths. Its Until steps up to limit × 60 frames. On each frame it taps Buff0 when the buff cards are up, taps the elf upgrade panel when it shows, runs the optional per-frame action, steps the engine, and at the end asserts that the condition holds. The boss-skill tests have an Until that answers the panels the same way. The buff/GM tests and the GemBattle tests have a plainer Until that only runs the action and steps. So one name means two different behaviours depending on the file. Txt also differs: the endless copies try Text and fall back to TMP_Text, while GemBattle tries TMP_Text first and falls back to Text.

The general helpers belong on Play, which every test already calls for Start, Do and Find. Those are Txt (it must accept either text component, whatever the order), Shown and the plain Until. The endless-only ones belong in a small static class beside it, EndlessPlay. That class gets the Cards and ElfPanel paths, Agents, Currency, KillAll, and a panel-answering wait built on top of Play's Until. Test files then import both with using static, so call sites stay short and read like they do today.

The obvious option is to keep the name Until for the panel-answering wait. I can't do that. With both Play and EndlessPlay imported statically, two Until methods with the same signature would make calls ambiguous. Worse, it would hide which wait a test gets. So the panel-answering version gets its own name, Playing, and it is written as a wrapper. It passes Play's Until an action that does the Buff0 tap, then the elf panel tap, then the caller's action. That keeps the frame loop and the final assertion in one place. In this file every former Until call wants the panels answered, so each one becomes Playing with the same condition, limit and per-frame action. That covers the level-flow checks against the BossInfo and WaveNumText labels, the AddCurrency popup, the home-base and game-over waits, the wave pause and the bubble-bomb wait.

There are some edge cases to watch. The tap order per frame has to stay as it is: buff card first, then elf panel, then the caller's action, then the step. The elf panel path contains a space-free "(Clone)" name, but the tap command still quotes it, and that quoting must carry over unchanged. This class's own Start helper calls Play.Start qualified, and it still wins over the imported Play.Start when the test calls the bare Start(), so the tutorial flag setup is unaffected. The buff/GM tests previously waited without answering panels, so they should move to the plain Until and not Playing. Otherwise their buff-choice assertions could be tapped away.

Beyond this file, the same removals apply to the buff/GM, boss-skill and GemBattle test classes. The boss-skill tests keep their own Agents(type) overload, Count and Kill. The buff/GM tests keep Towers. The boss-skill tests' ToLevel and UntilReleased helpers switch to Playing. Play itself needs the shared Txt, Shown and Until added, and that still needs a look so that nothing else in it clashes with those names.

No new test is needed, since this is a refactor of test support. The existing suites are the check. The level flow should still reach Win with exactly one LevelCompleted. Currency should still match the CurrencyText label. The lanes should still fall to game over with no agents and no enemies counted. Engine.Errors should stay empty.